At sea, pressing D should only raise the boat's back engine. Today it apparently also steers, so the bridge wheel turns away from centre. D should raise the back engine's RPM while the wheel stays centred, and a sea test should hold that in place.

The sea test already drives the boat and checks what appears on screen, such as fuel and damage. Nothing checks what the D key does. The fix belongs in the boat's input handling, which probably sends D to the steering as well as to the back engine; that code still needs a look. The test I am writing here gives the behaviour a fixed shape. After "key D 1" it finds the BridgeWheel transform among the Boat's children by name, which needs System.Linq for First. It asserts that the wheel's local z angle is zero.

Euler angles wrap around, so a tiny negative turn reads as close to 360. That is why I compare Mathf.DeltaAngle(0, z) against 0 at one decimal place rather than the raw angle. The test also asserts that GetBoatBackEngineRPM() is non-zero. Without that, a D key that did nothing at all would pass the wheel check.